When several panes are open at once, closing one of them does not cleanly detach that pane's own event subscriptions. Only the handlers from the most recently opened pane are remembered. Unsubscribing therefore removes the wrong delegate or nothing at all, and earlier panes keep their Closed and CleanupCalled handlers attached. This can keep stale panes alive and fire handlers for panes that are already gone. Each pane's closed and cleanup subscriptions should be removed when that specific pane is torn down, however many panes were opened after it.

Right now SubscribePaneEvent builds a closure for the content pane's Closed event and, for panes whose sim object has a non-null Sim, a closure for selectedSimObject.CleanupCalled. It stores each one in a single field, contentPaneViewOnClosed or selectedSimObjectOnCleanupCalled, and every new pane overwrites those fields. The unsubscribe path later subtracts whatever is in the fields. For any pane other than the last one opened, that is a delegate that was never attached to it, so the real handler stays subscribed. The comment at the top of the method already admits this.

I'll keep each pane's handlers in two dictionaries keyed by ContentPane, one for the closed handler and one for the cleanup handler. These are filled at subscribe time and looked up at unsubscribe time. The lookup has to go through TryGetValue, because a pane whose sim object had no Sim never gets a cleanup handler. Keying by ContentPane fits because the unsubscribe method already receives contentPane. Keying by IBasePane or by the sim object would not work, since one pane type probably serves several views. After unsubscribing, I remove the entry so the dictionaries don't grow with closed panes.

I'll still assign the old single fields and still null them, so nothing else that reads them breaks. I'll check whether anything else uses them, and if nothing does they could go later. The cleanup removal stays guarded by selectedSimObject != null as it is now. I also remove the dictionary entry there even when no handler was found, which is harmless. One edge case: subscribing the same ContentPane twice replaces the stored closed handler, so the first one would stay attached. That should not happen in normal use.

A test should open two panes bound to simulation objects, unsubscribe the first, and check that closing it or raising CleanupCalled on its object no longer invokes ContentPaneClosedEvent or CleanupCalledHandler for that pane. It should also check that the second pane's handlers still fire. A pane without a Sim should unsubscribe without error.